The AllFields column lists in several mapper classes are single, very long string literals. That makes them hard to read and review, and easy to get wrong when someone adds a column. I want them broken up for readability, but each mapper must return exactly the same text as today.

In this mapper, AllFields returns one literal that pairs each column with an alias, from ID through UpdateUserID. The comment above it says each alias must match a key that ConvertEntity reads. So the split must not change a single character. That means no dropped comma, no extra space, and no reordering. I am splitting the literal after IsNeedPassword and joining the two halves with +. The second half starts with its own leading comma, so the joined text is the same as before. Because both halves are literals, the compiler probably folds them into one constant, so nothing changes at runtime. I am not building the list from an array or a join helper. That would be a larger change and could shift the output.

The same split applies to the other mappers' AllFields lists, including the plain column lists and the one that separates columns with ", ". Each keeps its own separator style. A test should assert that every AllFields still equals its previous exact string. It should also check that ConvertEntity still reads every alias in this list.